PostByteArray on the web API client sends its body with PUT instead of POST. Callers who ask for a POST reach the server as a PUT, so endpoints that take only POST fail or behave differently. The method should send a POST, and the test should check for it.

PostByteArray hands HttpMethod.Put to SendByteArray, so every byte-array "post" goes out as a PUT. The client test locks this in by expecting "PUT Basic YTpi bytes" from the echo endpoint, which repeats the method, the auth header and the body. The name, and PostString next to it, which the test shows coming back as POST, both say the method is meant to be POST. That makes this a wrong verb, not a separate PUT operation that needs keeping.

The fix is to pass HttpMethod.Post. I am not adding a new method or an option to choose the verb, because SendByteArray already takes the method as a parameter. I still need to check whether any caller relies on the PUT behavior, probably none does. The test expectation changes to "POST Basic YTpi bytes" so it pins down the verb along with the credentials and body, and the other assertions stay as they are.